A client that joins a match already in progress is untested. We need to know it receives the current wave and can see it on its score screen. The existing match-end test should also cover this late-join case, while still checking the single score screen with the client's money.

Right now the test hosts with Play.Host(false), then waits until there are two spawners and two Player-tagged objects. After that, the host presses Return and waits two frames, presumably to start the match once the client is in. The client therefore always joins before anything starts. The path where a client arrives after the wave is already running is never exercised, and a bug in syncing the wave number to late joiners would go unnoticed.

I'll switch to Play.Host(true). I'm assuming that flag starts the match right away, which the test name suggests but I should confirm. With that, the client connects into a running wave and there is no need to press Return. I'd rather extend this test than write a new one, because the join, money and end-of-match steps stay the same.

To check what the client actually sees, I'll have it hold Tab and assert client.Shows("Wave 1", 10), then release Tab. Releasing matters because the later score-screen assertion would probably be confused if the Tab overlay were still open. The addmoney RPC and the once-only score screen check stay as they are.